The editor tests hang when a dialog opens from inside a PropertyGrid drop-down. The helper that is supposed to find the newly shown form and act on it never fires, so the test blocks for good. It needs to work whether the modal form is driven by a normal message loop or by the grid's drop-down loop.

Today WhenShown starts a System.Windows.Forms.Timer at a 50 ms interval. On each tick it scans Application.OpenForms for a visible form that is not the excepted one, then stops the timer and runs the action. The grid's drop-down loop dispatches posted calls but does not run timers, so inside that loop the tick never comes and the test waits forever. The fix is to stop depending on WM_TIMER. I use a background thread that sleeps 50 ms and then posts the same scan to the host form with BeginInvoke. Posted calls do get dispatched by that loop, and the action still runs on the UI thread.

A shared done flag stops the thread once a form is found. It also keeps polls that are already queued from running the action a second time. If the host closes before anything shows, BeginInvoke throws InvalidOperationException, and the thread then quits quietly. Making it a background thread means it cannot keep the test process alive. A test should open a collection editor from the grid and show that the dialog is handled and closed.